The group-tree tests cover creating and renaming groups, but not the cases the dialogs should refuse: a blank name, or a name that already exists once it is stored. This holds with the "Verwende GROSSBUCHSTABEN" setting off and on. Without such coverage, a regression could add duplicate or empty groups to the archive. The wanted outcome is a test proving the tree is left unchanged in every refused case.

The existing test builds a tree with Pop and Rock (with Indie under Rock) and checks GroupExists on the archive. It then goes on to colour changes. Nothing checks what happens when a dialog's text box holds something that should not be accepted. I want to snapshot the tree with Baum before the checks and compare after each attempt. That is stricter than checking GroupExists for one name, because it also catches renames or inserts elsewhere. I cover three menus: editToolStripMenuItem, neueUntergruppeToolStripMenuItem and gruppeUmbenennenToolStripMenuItem. I try a sibling name, an existing subgroup name and a rename onto another group. With toUpper switched on, I type "standard" in lower case, since the stored form would probably collide once it is upper-cased.

Each case runs with a blank-ish input " " and with the colliding name. For the collision I expect the message "Diese (Unter)gruppe existiert bereits!" and answer it with Ui.Answer("OK") inside the dialog callback. For the blank input no message is expected, so I skip the answer. Whether a blank input is silently ignored, and not reported, still needs a look in the form code. I set toUpper through the private settings field before each attempt, because the cases switch it on for the last two.